In the ticket booking view, seat statuses sometimes stop refreshing for good. If anything goes wrong while the seat map is being synced, for example the occupancy service call throws or a seat's tooltip text cannot be parsed, the guard that blocks overlapping syncs is never cleared. From then on every later refresh returns at once, so operators see stale availability until they restart the client. A single failed sync should only cost that one refresh. The next tick should run normally, while the way statuses, colours, tooltips and forced empty seats are computed stays exactly as it is.

The sync method sets _isSeatStatusSyncing to true before it touches anything. It then asks _seatOccupancyBusinessLogic for the occupancies of the selected event. When that call returns null because the client is offline, it clears the flag and returns early. Otherwise it walks the seats of the selected zone. For each seat it applies status, colour, bookability, user session and tooltip, and collects neighbouring seats within ForceEmptySeats positions of any non-bookable seat held by another session. A second pass then marks those collected seats as Reserviert. The flag is cleared only as the last statement on the normal path, and the existing comment admits that a throw leaves it set.

There are several ways to throw inside that block. The service call itself may throw rather than return null. The tooltip update does Substring on IndexOf of the status header. If a tooltip lacks that header, IndexOf returns -1 and Substring throws. _resourceManager.GetString or the LINQ over seats could also fail on unexpected data. Any of these leaves the flag true. Because re-entry is blocked by that flag, every later call returns immediately and the map freezes permanently. That is the bug.

The fix I want is to wrap the whole body, starting after the flag is set, in try/finally and reset the flag in the finally. I could scatter resets before each risky call or catch specific exceptions. That would be fragile, though, and the flag exists only to stop overlap, not to report errors. I also don't want to swallow exceptions here with a catch. Whoever calls this, probably a timer tick, should still see the failure, or at least I shouldn't silently change that behaviour in the same edit. The finally only guarantees cleanup. The early return for null occupancies sits inside the try, so the finally covers it as well. The explicit reset before that return becomes redundant, but it does no harm and I can leave it.

Setting the flag stays before the try on purpose. If the flag were set inside the try and something failed before it, the finally would clear a flag this call never owned. As written, only the call that set the flag clears it. The earlier re-entry check at the top of the method is not part of this work. Its return must stay outside the try, so that a re-entrant call does not reset the flag while the first sync is still running.

Nothing else should change. The loop logic, the gap-seat second pass, the colour overrides for seats already in _ticketSeats, and the user-session comparison all move inside the try verbatim. No other files need touching. The fragile tooltip parsing is a separate issue. I won't alter it here, but it is worth a follow-up.

A test should make the occupancy business logic throw on the first call and return valid data on the second. It should then assert that the second sync actually updates seat statuses. A second case should feed a seat whose tooltip lacks the status header and check the same recovery on the following tick. A third should confirm that a null result still leaves statuses untouched and doesn't block the next call.